The tutorial test's check that the TutorialRock falls is too loose. It runs only after walking until slow motion starts, and it passes whenever the rock is already destroyed. So it proves nothing about the rock moving. The check should confirm the rock actually drops, soon after the mob meter pauses.

Right now the test in MiscJobsTests reads the rock's y position once the mob meter is Paused. It then walks until Time.timeScale reaches 0.5f. Only after that does it assert rock == null || rock.transform.position.y < height. By then the rock has probably landed and been destroyed, so the null branch makes the assertion pass whether or not the rock ever fell. The check can't fail for the reason it exists.

I'll move the check up to right after the starting height is read. I step a few frames with "frames 3" and assert plainly that the rock's y is below the start. There's no null escape, since three frames is too early for the rock to be gone. The Walk to slow motion, the arrow count and the Defend step stay as they are. The test then pins down that the rock starts falling straight away. The risk is that three frames may not be enough movement if the fall starts late, so the frame count may need adjusting.